Every data class defines and reads the same status bits (read-only, sent, edited, in-last-sync, deactivated) through its own enum or constants. Employee uses DataModel.Status, Activity uses STATUS_* constants, Equipment uses eStatus, Session uses SessionStatus, and contact info and the address and raw-event inserts have their own types. Entity kinds are also spelled differently in different places. This duplication makes it easy for the copies to drift apart, and stored or synced status values depend on them agreeing. One shared definition of status flags and entity kinds should be used everywhere, with no change in behaviour.

The Employee class builds and tests its Status bit set through DataModel.Status. The constructor sets only the Edited bit. Each of IsReadOnly, IsSent, IsEdited, IsInLastSync and IsDeactivated masks a single bit and compares it with zero. The other data classes do the same thing through their own types, and nothing but convention keeps their values equal. These bits are persisted and drive sync, so a divergent copy would quietly misread rows. I am moving every class onto one shared EntityStatus. For Employee that means replacing each DataModel.Status reference while keeping the existing (int) casts, the != 0 tests and the Edited-only initial status exactly as they are. Equipment starts with ReadWrite|Edited and Activity with Edited. I am not going to harmonise those defaults here, because that would change what gets synced.

The device lookup currently passes (int)EntityKind.Employee. The Group and chooser constants are now defined as ints from EntityKind.EMPLOYEE, JOBSITE, ACTIVITY and EQUIPMENT, so EntityKind probably becomes integer constants rather than an enum. I will pass EntityKind.EMPLOYEE directly. It has to carry the same numeric value the old enum member had, or FindActiveAssignedDeviceEntityGuidForSerial would match assignments of the wrong kind. I still need to check the values against what AssignedDevice has stored.

Beyond this file, every other user of the old types needs the same rename. That includes Activity, Equipment, Session, contact info, the address and raw-event inserts, and Media's kind, which moves to MediaKind. After that, DataModel.Status and the other per-class types can probably go, once nothing else references them. Tests should pin each shared flag to its old numeric value, and NeverBeenSentOrEdited to the old Normal value. They should check that a new Employee reports IsEdited and none of the other Is* states, and that each Is* method responds only to its own bit. They should also confirm that the employee lookup by serial still finds the active assignment.